The participant adapter builds the initials badge by calling Utils.getUserFirstandLastChar, a name that breaks the project's C# casing and does not say what it returns. The shared helper is being renamed for the information screens, and this call site must follow so the project still builds.

The adapter shows a text badge when a participant has no picture. It fills the badge with Utils.getUserFirstandLastChar(FirstName, LastName), then colours the badge from _eventInfo's branding theme. The helper is being renamed to GetNameInitials, so this call has to follow or the project will not compile. I keep the same two arguments in the same order. I can't assume the behaviour for empty or null names is unchanged, so that needs a look when I check the renamed method. I am leaving the existing note about _eventInfo being read before its null check exactly as it is.

I also drop the unused Bumptech.Glide.Load.Model using. Bumptech.Glide itself stays because the adapter still loads images with Glide. Every other caller of the old name has to be updated too, so I should search the solution for it. A test should check that the badge text for a given first and last name matches what the helper produced before the rename.